The two tests that load and save *.evvozo files write their files directly into the system temp folder. The program's Open/Save file dialog lists whatever folder the file is in, and the temp folder can be large and cluttered. The tests should keep their *.evvozo files in a folder of their own, apart from everything else in temp.

Today both Laden_und_Speichern_von_evvozo_Dateien and Evvozo_Datei_Hin_und_zurueck build their file path as Path.GetTempPath() plus a fixed file name. They delete any leftover file and answer the program's file dialog through Dateidialog, which types the file name and presses Open/Save the way a user would. The dialog lists the folder it shows. If that folder is the shared temp directory, it may hold many unrelated entries, which probably makes the dialog slow to fill and its behaviour depend on whatever else is lying around. I give the tests a subfolder of temp, "evvozo_tests", through one small static helper that creates it and returns its full path. Directory.CreateDirectory does nothing if the folder already exists, so the helper can be called at the start of every test.

Both tests have to switch to the helper, and the existing File.Delete calls keep clearing a stale file from an earlier run. While I'm there, a stray duplicate summary comment sits above Dateidialog and should go. No new assertions are needed. The tests should still round-trip their files, only now inside the dedicated folder.